The XBee frame builders and parsers have bare protocol bytes scattered through them: start delimiter 0x7E, frame types 0x10, 0x08, 0x8B and 0x90, escape byte 0x7D, the multipart marker (written as decimal 124 in one place and as 0x7C in another), and a status check against 0. Readers have to know the XBee API by heart to follow the code, and the same marker in two notations invites mistakes. Each protocol value should be referred to by a readable name from one shared place. Every byte sent or compared must stay exactly the same.

Right now the frame builders write literals directly. Every builder sets buffer[0] to 0x7E. The transmit-request builders set buffer[3] to 0x10. BuildATCommand uses 0x08, and the transmit-status builder uses 0x8B, with a comment that just restates the number. The message classes work the same way. The TransmitStatus type's MessageType returns 0x8B and the receive type's returns 0x90. The receive parser counts 0x7D bytes to locate the first data byte and checks for a 0x7C multipart header. The multipart sender writes that same marker as 124. The AT response code compares CommandStatus against 0. None of these values are wrong. The trouble is that the meaning sits only in memory or in comments, and the 124/0x7C split hides the fact that the sender and the receiver must agree on one byte.

I'd like a single named set of these protocol values, used everywhere. APIMessageEnum already seems to be the intended home, so I'll reference its members: StartDelimiter, TransmitRequest, ATCommand, TransmitStatus, TransmitReceive, EscapedByte, MultiPartMessage and OK. Per-class constants would scatter the definitions again. Keeping them as an enum fits the existing style and lets each site say what it means. Since the call sites need byte or ushort, each use needs a cast: (byte) for buffer writes and comparisons, (ushort) for MessageType and CommandStatus.

The edge case that matters is that each enum member has to carry exactly the number it replaces. That means 0x7E, 0x10, 0x08, 0x8B, 0x90, 0x7D, 0x7C (which is decimal 124) and 0 for OK. I still need to check the enum's definition and underlying type, so that no value above 0xFF truncates unexpectedly. The other builder bytes stay as they are, including the fixed 0x8D and 0x84 in the status frame and the length bytes, because they aren't message-type constants. I'll also search the rest of the project for any remaining 0x7E, 0x7D or 0x7C literals that ought to use the names too.

Tests should pin the exact bytes. A built transmit request should start with 0x7E and carry 0x10 at index 3. An AT command frame should have 0x08 at index 3, and the status frame 0x8B. The MessageType values should still be 0x8B and 0x90. A multipart packet should begin with 0x7C, and the receive parser should still recognise it. That last check covers the sender/receiver round trip.